On the skin-folder selection screen, the spinning demo bus keeps its saved default skin even while the player steps through the skin files. Only the small preview image changes. The bus body should show whichever skin file is currently selected, so players can see how a skin looks on the bus before they pick it.

Right now cenaEscolhaSkinPasta loads the chosen file into load_s01_texture and sets it only on imgSkin. The demo bus (busJogavel) is stripped down and parented under localDoBusaoDemonstracao, and its carregaSkin already has AlteraSkinDemonstracao. Nothing in the selection flow calls it, though. The only caller was an isolated unit test in the other test class, which built a bare carregaSkin and checked that the texture was assigned. The fix is to call AlteraSkinDemonstracao right after imgSkin is set. It goes inside the try and is guarded by the busJogavel check, because the preview can load before the bus exists. A failed load falls through to the catch and never reaches it. I reuse the existing method instead of writing to the renderers directly, since it already handles the material, shader and gloss.

Once the real screen exercises it, the isolated AlteraSkinDemonstracao check becomes redundant and can go. The demo-bus test should seed skins/t07 with two images of different widths (2 and 3). It should confirm the default skin shows first. Then it presses RightArrow and asserts the body material now has width 3 with the Standard shader.